When a saved .MAJ file is opened, the preparation, preparation child, packaging and packaging child combo boxes do not show the product that was saved. The quantity and the sterilization checkbox load, but the four selections stay blank or wrong. Opening a file should restore every selection so the preparation can be reviewed or recalculated without picking each item again.

The load code reads the single URUN row and assigns each id to the combo box's SelectedValue as a string, calling PREPERATID.ToString() and the others, to match the "0" values that clearButton_Click uses. In PritanexDataSet the list tables such as PREPERAT declare ID as typeof(int). A combo box bound to those tables compares SelectedValue against the int values in the list, so a string like "5" probably matches no item and the selection silently fails. The fix is to assign the row's ids directly as ints and to reword the comment so it gives the real reason.

Converting the list IDs to strings is not a good alternative, because other code depends on the typed int columns, for example FindByID. clearButton_Click still passes "0", which probably fails to match for the same reason. That should be checked separately. A test should save a product, clear the form, load the file, and confirm that all four combo boxes show the saved ids, including a child id that depends on its parent selection.